Building a product's property items fails when a form element has no stored default value. Deserializing the missing default throws or yields null, so the whole process breaks. Elements without defaults should be handled cleanly and simply contribute no default values.

Inside the loop over form element items, the code parses element.DefaultValue as a JSON array of BLPropertyItemUpDto and then calls FirstOrDefault to match FormElementItemId against item.CalnorexId. When DefaultValue is null, JsonConvert.DeserializeObject is handed a null string, which probably throws. Even text that parses to a JSON null gives back a null collection, and FirstOrDefault then fails on it. Either way, one element without a default stops the whole build.

I want to guard both cases in the same expression. I skip deserialization when DefaultValue is null, and I coalesce any null result to Enumerable.Empty. Then defaultVal is simply null and the existing defaultVal != null check skips the default branch. I'll keep the per-item reparsing as it is and not hoist it out of the loop, so the change stays minimal. An empty string or malformed JSON could still fail, and that is worth a look. A test should cover a null DefaultValue and a literal "null" default, check that neither throws and that no default is applied, and confirm that a valid array still matches by FormElementItemId.